The host bootstrap builds a project context with only the client project installer. Neutral army settings and the scene-loading waiter are therefore never bound. Anything that depends on them fails to resolve when running through this host. The host should provide both bindings, as a real game session would.

Right now the bootstrap creates a "ProjectContextInstallers" GameObject, marks it DontDestroyOnLoad, installs a ClientProjectInstaller on it, and then starts the context. Services that need neutral army settings or a scene loading waiter probably resolve against bindings that normally come from a resource-backed settings installer and from a scene context. Neither exists in this host, so those resolutions fail.

The fix needs two more installs before Context.Start. The neutral army settings installer is a resource asset, so I load it by its type name with Resources.Load instead of constructing it. The scene-level SceneLoadingWaiterInstaller has no scene here. I add it to a separate "SceneContextInstallers" GameObject so it stays apart from the project installers, the way a scene would hold it. I am not marking that object DontDestroyOnLoad, which matches scene lifetime. The resource must exist under exactly that name, or Resources.Load returns null. I still need to check how Install handles a null. A test should confirm the context starts and that both the neutral army settings and the scene loading waiter resolve.